When settings are imported from a file into an SDK instrument (CM-16d … CM-26dG), only part of the file reaches the instrument. Measurement mode, specular component, UV, the SMC mode and the custom display items are carried over. Everything else the file holds is silently lost: SMC count and threshold, observers and illuminants, color space, equation, averaging, manual save, auto target, output minus, and which display screens are shown. For example, an imported averaging count or color space never ends up on the device. Every item that the measurement and display tabs show should be loaded from the import and written to the instrument on Apply.

Right now InstMeasurementSettingsViewModel holds only a few items as state: measurement mode, SCI/SCE, UV, SMC mode, and the fourteen custom display items as ApplicableProperty<int> indexes into CustomTable. The load method builds them from an InstSettingsData and its Modifies. ApplyMeasureConditionSettings writes values and modified flags back to the handler's data. IsModified ORs the flags together. Any field of InstSettingsData outside that set never passes through this view model. The import path hands the difference between the file and the instrument to LoadMeasureConditionSettings, so those other fields never reach Apply. That matches the symptom: AutoAverageNum, ColorSpace and Observer1 from a file do not stick.

The fix is to let this one view model carry every item the measurement and display tabs edit. It is already the place the import loads into, and both tabs read from it. Splitting the display items into a second view model would mean the import flow has to feed two objects. I also want the class summary to say it covers both tabs.

For coded items (observer 1 and 2, illuminant 1 and 2, color space, equation) I store a selected index, the same way the custom items are stored. That means six new ObservableCollection<ComboBoxItem> tables, filled in the constructor from myHandler.CapabilityofSettingItemList using the existing InitTable. I'll generalise CustomProperty into a static CodeProperty(code, table, modified) that uses IndexFor, and CustomProperty will delegate to it. On apply I map back with table.ElementAtOrDefault(index).ItemCode, as the custom items do. Scalars become ApplicableProperty instances of their own type: int for SMCNum and the averaging counts, double for SMCThreshold, float for AutoTargetThreshold, and bool for the flags and display toggles. Note that InstSettingsData spells the illuminant fields Illminant1/Illminant2, and their modified flags the same way. I have to use those names even though my own properties say Illuminant.

There is one edge case I'm inheriting. If a code isn't in its capability table, or the table is empty, the behaviour depends on IndexFor's fallback. ElementAtOrDefault can return null there, and reading .ItemCode on null throws. The custom items already have this exposure. I'll keep the same pattern for consistency, but I should check what IndexFor returns for an unknown code.

Everything added has to appear in all four places: the properties, load, apply (both the value and its Modifies flag), and IsModified. Missing an entry in IsModified would leave the Apply button disabled. Missing a flag would write the value but leave the instrument untouched. The XAML bindings for the display tab probably also need to point at these new properties, and that still needs a look.

For the test, I'll set up an instrument with AutoAverageNum, ColorSpace and Observer1 different from the exported file, and reconnect so those values are persisted. Then I run the real import and ExtractInstSettingsDataDifference, load the difference into the view model, apply, apply standalone settings on the handler, and reconnect. The assertions check that the file's values (7, ID_COLORSPACE_YXY, ID_OBSERVER_10) survive the round trip. That covers a plain int, a coded table item and an observer at once. The test project will need a stub InstSettingsViewModel, since this view model names its parameter-rule methods.